Incremental export of FILIAIS can return the same branch more than once in a single page. This happens when the LJ_ETL_REPOSITORIO queue has entries for that branch's filter under more than one ID_ETL_TIPO. Each duplicate also uses up a slot of the exportDataTopRows page, so fewer distinct branches get exported per pass. A branch queued in the repository should appear once per page, whatever mix of ETL types queued it. The neighbouring comment should describe that behaviour, and the other incremental exports that share this pattern should act the same way.

The export query filters LJ_ETL_REPOSITORIO to TABELA "FILIAIS", rows created no later than dtHrLeituraRepositorio, and the current versao. It orders them by ID, then groups on FILTRO, ID_ETL_TIPO and TABELA, takes exportDataTopRows groups, and joins them to the entities on the pair (FiltroRep, TabelaRep) matched against (FILTRO, TABELA). ID_ETL_TIPO is in the grouping key but not in the join. So two groups that differ only in type both match the same branch, and the branch comes out twice. The comment above the join even states this outright. That is the cause: the grouping key is wider than the join key.

I could add a Distinct on the joined entities instead. That would still let duplicate groups use up Take slots, so the page would hold fewer distinct branches than requested. Narrowing the grouping key to (FILTRO, TABELA) and dropping ID_ETL_TIPO from the projection fixes both the duplicates and the page counting. Nothing downstream reads the projected ID_ETL_TIPO, because the result selector returns only entity0. The same pattern appears in the LCF_LX_UF, PARAMETROS_LOJA_TERMINAL, CADASTRO_CLI_FOR, LJ_TRANSACAO and ProdutosNve exports, and probably in others. They all need the same change and their comments corrected.

A test should seed one branch filter queued under two ID_ETL_TIPO values and check that the branch appears exactly once. A second test should seed more distinct filters than the page size, with duplicates spread across types, and confirm that Take counts distinct (FILTRO, TABELA) pairs. A take of 0 should still produce an empty page.